The helper that splits a typed AT command line into its two-letter mnemonic and optional numeric value is named `However`. The name says nothing about what it does, and callers in the studio UI and tests read oddly. It should have a name that describes its job.

Right now `AtCommand.However` trims spaces, CR and LF from the text and returns the mnemonic. For " atPL5\r\n" that is "PL", with the trailing number handed back through `paramValue`. `Parse` calls it first and then looks the mnemonic up in `AtStaticLibrary.Items`. The name `However` is unclear and hides what the method is for, so I'm renaming it `ParseMnemonic`. That matches `Parse` next to it and says exactly what comes back. I'm not adding a forwarding alias, because keeping `However` would only preserve the confusing name. The callers are few enough to update directly.

Behaviour stays the same. That includes the Substring throw on input shorter than two characters after trimming, which the doc comment already notes. I need to update `Parse` itself, the two manual-send paths in MbStudio, and the existing test that asserts "MY" with a null parameter. I also need to search the rest of the project for any remaining `However` references. The test should keep checking both the mnemonic and the parameter through the new name.